In the QuadDraw form, the button labelled "Toggle Gnd Read" in the P1 measure-ground group is declared as CmdDisableLoad. It does not disable any load; its click handler toggles P1 ground measurement. The misleading name makes the designer code hard to follow, especially next to CmdSetLoad and CmdToggleGndLift, and it invites someone to wire it to load logic by mistake. Please give the button a name that matches its caption and behaviour. The layout, caption, tab order and click behaviour must stay exactly as they are.

The button's caption is "Toggle Gnd Read". It sits at location (9, 44) with size 123×33 and TabIndex 19. It is added to grpP1MeasureGround, and its Click event is wired to CmdToggleP1GroundMeasure. Everything about it concerns ground reading, yet the field is CmdDisableLoad, and so are its designer comment header and its Name property. The sibling CmdToggleGndLift already follows the "CmdToggle…" pattern with a matching caption. So I'll rename this one to CmdToggleGndRead to fit that convention and its "Toggle Gnd Read" label.

The rename has to reach every place the identifier appears in this file. That means the instantiation in InitializeComponent, the comment header, the property assignments, the Name string, the grpP1MeasureGround.Controls.Add call, and the private field declaration near LstResults. I'm changing only identifiers and the Name string. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the handler stay as they are, so the form behaves and looks the same. I'm not renaming the handler CmdToggleP1GroundMeasure; its name already describes what it does. I could leave Name as the old string, but keeping Name equal to the field name is the designer's convention and avoids confusion.

The risk is other code that refers to CmdDisableLoad, probably in the form's code-behind file, for example to enable or disable the button during device operations. I still need to search the project for that identifier. Code that looks controls up by the "CmdDisableLoad" Name string would compile but fail at run time, so the string search matters too. A resx entry keyed on the old name also needs a look. To check the change, the project must build, and clicking the button must still toggle P1 ground measurement.